The Parcels table in the AUCTIONSTUDIO database now has an AppError text column, but the data layer has no way to read or write it. Parcel error details stored there are invisible to the application. Parcel entities should be able to carry, fetch and filter on that value.

Today the ParcelEntity field metadata ends with Height, Length and Width, and the Parcels mapping registers 17 fields. The database now has an AppError column, so the entity has to expose it through every generated layer. Each layer keys off ParcelFieldIndex, so I append AppError just before AmountOfFields rather than inserting it mid-enum. That way the indexes of the existing fields stay the same. In this file I register the field info as a nullable System.String with max length 2147483647, matching the "Text" type on the mapping side.

The other layers have to agree with this entry. The mapping registration goes to 18 fields with an AppError mapping marked nullable. ParcelFields gets an AppError accessor for predicates. The entity class itself probably needs a property too, which I still need to check. A test should round-trip a Parcel with a long AppError, including a null one. It should also confirm that the existing field indexes still resolve to the same columns.